The UI test helpers can only tell whether a page of the local test site was fetched at all, not how many times. Upcoming tests for resuming an unfinished run and for clearing the cache need exact fetch counts, and existing tests must keep passing.

Today SiteRequested takes the lock on Requests and returns Any over entries containing "GET " + path + " ". That answers "was it fetched", but a resume test needs "fetched exactly once", and a cache-clear test needs "fetched one more time than before". I will turn the helper into one that returns the Count of matching entries. I prefer that to adding a second counting helper beside the boolean one, because callers can derive the old answer from the number. Existing callers then need small changes. The scrape wait becomes a check that the count is > 0, and the settings test asserts a count of 0.

The request log probably builds up across the whole test run. If so, the DevTools scrape test, which navigates to /oglas/1001.html, would add to the count for the page a resume test checks with an exact value. I will point that test at /oglas/1002.html instead. The cache test is safe on that page because it compares against a count it reads just beforehand. The resume test should pin down that continuing fetches 1001 exactly once.